Three problems with loading a temperature log and writing the letter. If a dropped file has no usable temperature line, the app shows no clear message. It should say "Soubor neobsahuje žádný platný záznam teplot." and load nothing. A short line whose first value is above the limit must not affect the result. When the limit is edited after loading, the letter must still colour its table by the limits the record was loaded with. A recipient typed into the combo box, and not picked from the list, must be used in the letter text and its file name.

Today a dropped log is parsed line by line. Lines that are malformed, such as "nesmysl,x,y,z" or the short "2026-12-03 12:00,3.0", are already in the test log. What I need to check is what happens when nothing valid remains. The loader probably ends up with an empty result and shows an empty or odd state instead of a message. I will add a new string table entry with the text "Soubor neobsahuje žádný platný záznam teplot.". The drop handler will show it and return before filling the grid, in the same way the existing not-a-whole-number limit error (GetString21) stops the load.

I also want a short line whose first value is above the limit, "2026-12-02 20:00,9.0". It should be rejected for being incomplete before any limit check runs. Otherwise it could be counted as an exceedance or make the loader throw on the missing fields. Putting it into the shared test log makes every existing assertion on rows and labels check this, with no new test needed.

The letter button probably reads the limit from textBox2 and the recipient from the combo box's selected item at click time. Both are wrong. The colouring should use the limits stored with the loaded record, so editing textBox2 to "10" afterwards must change nothing. The recipient should come from comboBox1.Text, so a typed name like "Lidl Žatec" works. The file name must strip diacritics and replace spaces, ending in "_Lidl_Zatec.docx". I still need to check that this sanitising helper copes with "Ž".

For tests, I will extend the limit-error test. It then loads a file holding only invalid lines, with a valid limit "8", and asserts the new message and an empty grid. The file is the header, a data line truncated to 20 characters, and the third log line; that third line needs a look to be sure it is really invalid. In the letter test, I will change textBox2 and type the recipient after dropping. Then I will assert the file name and that the body contains the typed name and the labels. The assertion that the table placeholder is gone stays the same.